On the grade result screen, ticking the review checkbox for one question does not tick the checkboxes of the other questions in the same review group. Linked questions should be marked for review together, so a learner's review selection stays consistent.

ReviewCheckbox.Checked works out the question index by taking the trailing digits of its own GameObject's name and subtracting one. The component sits on the Toggle object inside each panel, and that object is named plain "Toggle". So the regex matches nothing, int.Parse gets an empty string and probably throws before the linked toggles are ever looked up. The number lives on the parent panel, GradeResultPanel{n}, and the sibling lookup further down already relies on those panel names. Reading the parent's name is the smallest fix. Renaming every toggle, or passing the index in from GradeResultScreen, would mean touching the prefab or the screen code.

The catch is that this assumes the toggle is a direct child of the panel. Moving it deeper in the hierarchy would break it again. The host wiring also needs onValueChanged hooked to Checked on the GradeResultPanel prefab's Toggle. For the test, I put questions 1 and 3 of term t1 in one question group, then finish grading and click panel 1's Toggle. Panel 3's toggle should then show as ticked.